This routine reaches its helpers through opaque delegate fields, and its number type has an unclear name. Packer builds the big-number values and Mixer processes each block, which makes the method hard to read or step through. I want the method to call its own logic directly, with the number type plainly a standard big integer. The output bytes must stay exactly the same for any input.

The method uses two indirections. It builds its KeyProbe values by calling Packer.Invoke on a byte array with a boolean flag: once for the fixed three-byte exponent, once for modulus, and once per block inside UnpadBlock. Each block then goes to Mixer.Invoke. Yet UnpadBlock sits in this same file with a matching (block, exponent, key) signature, so Mixer probably just forwards to it. I plan to call UnpadBlock directly. I will alias KeyProbe to System.Numerics.BigInteger so the type is obvious, and add a small private helper in place of Packer that takes the same bytes and flag. Combiner, BufferFactory, BlockCopier and the other delegates stay as they are. Rewriting everything at once would make any mismatch hard to trace.

The main risk is the boolean flag. The helper must match whatever Packer does with true versus false, probably byte order or sign handling, and I still need to check Packer's definition. If a type named KeyProbe is declared elsewhere, the alias may clash with it, so I need to look at that too. Packer and Mixer may become unused after this. A test should compare output before and after on fixed inputs, including input whose length is not a multiple of the block size. The loop divides input.Length by blockSize, so the trailing partial bytes are skipped, and that behaviour must not change.